In the kanji grid, searching by an English word that starts with a capital letter, such as "Buddhist", does not find the matching kanji. Search should find a kanji by any word of its English meaning, whatever the case of the query, because users naturally type capitals.

The grid page takes text from its search Entry and filters the large kanji buttons when the search is completed. A capitalised query like "Buddhist" does not narrow the grid to 尼, even though that word is part of the kanji's English meaning. The probable cause is a case-sensitive comparison, or matching against the whole meaning string rather than its separate words. The search filter in KanjiGridPage still needs a look to confirm which. I plan to make the match case-insensitive and word-based, rather than lowercasing only the stored meanings, so that any capitalisation in either the query or the data matches.

The test pushes a level-5 KanjiGridPage and waits until buttons with FontSize 34 appear. It sets the Entry to "Buddhist" and sends Completed. It then waits until the 34-point buttons are exactly the single kanji "尼". Checking for exactly that one button also confirms the filter does not over-match.